The server search in the configuration panel always broadcasts its FindServer request to every host on the local network. It should be possible to set the address the request goes to in the device configuration. When nothing is configured, the search should keep broadcasting to the whole local network as it does now.

Right now ConfigControl builds a UTF-16 FindServer packet and sends it over a UdpClient to the hard-coded broadcast address 255.255.255.255 on port 21059. It then waits for answers on a pool thread through Udp_Async. Broadcast is a poor fit for some setups, such as a host on another subnet, a network that drops broadcasts, or a test setup that wants to reach one machine. The configuration packet m_Config already holds the panel's settings, so the smallest fix is to read a DetectAddress value from it. The current broadcast address becomes the default, so existing configurations behave exactly as before.

The port stays fixed at 21059, and the reply handling in Udp_Async does not change. An empty or malformed DetectAddress would probably reach Send as it is, so I should check what Value returns for a key that is present but blank. A test should pin down two things: the default still broadcasts, and a configured address is the one the request goes to.